The scripted-game tests cover only part of what the scripts now do. Character and projectile sounds are never requested. Quests are checked only for naming yourself: nobody checks that a reward pays out, that building a gold mine counts, or that winning a campaign level counts. The tutorial test skips its dialog lines. Daily explorations, including the bought reset, are not exercised at all. The shared setup also no longer matches a fresh home site: the default layout's buildings are present and the storages are not prepared properly. The tests should cover all of this against a clean, realistic starting state.

The shared setup starts the player, takes the home site's context and fills the models that the server would normally fill when the base loads. It sets an empty shield, empty entity info view descriptions, and an empty list for StorageSetModel.EntityTypes. It names the player "Player" and gives a wallet holding 100 rubies. It never touches the entities, yet the home site now comes with the default layout's buildings. Any test that adds its own gold mine and dispatches EntityConstructedSignal would share the base with those buildings. So the first thing I do is clear EntitySetModel.EntityInstances and let each test add only what it needs.

For the storages, I call StorageSetModel.Initialize() in place of assigning EntityTypes by hand, so the model is probably in the state its own load leaves it in. I make the wallet an empty currency dictionary. Quest rewards are experience and are read from ExperienceSetModel, and rubies are paid in the shop tests, which start from a fresh save. I rewrite the setup comment so it names what each line stands in for: the shield, the wallet, the storages and the buildings' names.

The sound test already covers ambience, UI and building sounds. I add a turret attack through PlayCharacterSoundSignal and a turret fire through PlayProjectileSoundSignal. The request count goes from 3 to 5, and I pin the paths "sounds/characters/TurretAttack" and "sounds/projectiles/TurretFire" with the right immutable model types. The "sounds without a row" checks stay after these, so they still prove that missing rows are skipped.

The quest test gets a new name and three more checks. First, collecting name-yourself gives 20 experience. Second, the first task in "Build & Upgrade" becomes collectable once a gold mine is constructed. Third, the first "Battle" task completes only when the level after its own is unlocked. That last one has a boundary I want to pin down. With LastUnlockedLevelID at 2 and SinglePlayerLevelUnlocked dispatched with 2, the task must stay uncollectable. At 3 it must become collectable. The completed count must then be 3, so no quest completes twice and none is missed.

The tutorial test now walks through the dialog. After the missions load, CharacterDialogModel shows "Welcome, commander!", and a click moves it to "What is your name?". Naming the player leads to "Well done.", and the tutorial must still be active at that point. The dialog, not the completed task, is what ends the tutorial. Only the final click on CharacterDialogClickSignal finishes it, fires the finished signal once, marks TutorialCompleted and loads the quests.

The new daily-exploration test is the widest. A new player has no last daily generation, so the first frame must replace the initial batch and set DailyResetTime in the future. Starting an exploration makes it the active one. It must not finish on the next frame, but speeding it up by Duration + 1 must finish it on the frame after that. Collecting it must pay out its Experience reward and leave one active task. Dispatching RequestDailyResetSignal, which is what the bought reset's purchase dispatches, must raise NewDailyGeneratedSignal exactly once and produce two tasks that share none with the old ones, with time left until the next reset. I call NoScriptFailed right after the reset dispatch, so a script failure shows up before a misleading count assertion does.